A power zone bomb breaks when the AI generates a new wave while the bomb is still dropping units. Its drops should carry on to the end no matter how waves are generated meanwhile. After that the bomb and its power zone should go away, not stay stuck in the mission.

RapidDrops in PowerZoneBomb keeps the list that AI.current.GenerateSpawnList returns and cycles through it with a modulo while dropcount is above zero. The comment there already warns that an empty list would throw. The likely cause is that GenerateSpawnList hands back a shared list that it refills on each call. If so, a wave generated during the drops changes the list under the bomb, and a call like GenerateSpawnList(0) may leave it empty. The modulo then throws, the coroutine dies, and neither the bomb nor its powerZone is ever turned off. I still need to confirm how GenerateSpawnList builds its list. The smallest fix is for the bomb to take its own copy with new List<ItemTypes>(...) when it starts. Changing GenerateSpawnList to return a fresh list would touch every caller, so I'd rather not.

The test runs the intro and drops a PowerZone bomb through the private DropBomb method, reached by reflection. It then calls GenerateSpawnList(0) and runs the engine for a second, forty times over. It checks that the bomb and its powerZone are both inactive at the end. The bomb's hitPoints must be set very high, because the commander's guns would otherwise kill it before the drops finish and the test would pass for the wrong reason.